The method that gathers user input from each wizard grid into the name-to-value dictionary has a meaningless name, GebriteTros, which tells a reader nothing about its purpose. The dict summary comment even refers to it by that name. It should carry a descriptive name that says it collects control values, consistently wherever it is defined and called, so the install and upgrade flow is easier to follow and maintain.

Right now GebriteTros(Grid grid) walks a grid's direct children. It takes only the exact types TextBox, RadioButton, CheckBox and PasswordBox and records name/value pairs into dict, with check states stored as bool? ToString(). The Next handler resets dict and fNames and then calls it on grdDB, grdDBOptions, grdEULA, grdReady, grdSetupType, grdWelcome, grdFilePath, grdModules and grdSecurity. The name is unclear and gives no hint of this behaviour. The summary comment on dict repeats it, so whoever reads dict also hits the opaque name. I'll rename it to CollectControlValues. That name describes what it does, and it reads naturally both at the call sites and in the dict comment. I'm not changing the behaviour. Adding a wrapper or an alias would leave the old name around, and that defeats the point.

The other screen class also defines its own public GebriteTros and calls it from btnUpgrade_Click on grdStart, so I'll rename it there in the same pass to keep the two consistent. Because the method is public, I still need to search the project for any other callers, including XAML or reflection-based references, before the old name disappears. The compiler will catch ordinary call sites. A test should pin down that the collected dictionary contents stay the same for a given grid after the rename.